When an interface is deleted, its custom poller assignments are removed and an Interface Removed event is written, but any SNMP jobs scheduled for that interface stay behind. They stay registered with the job scheduler and linked to an interface that no longer exists. Deleting an interface should also remove its scheduled jobs, so orphaned polling work does not keep running.

Right now DeleteInterface removes the interface row and returns early if the id is unknown. Otherwise it loops over CustomPollerAssignmentDAL.GetAssignmentsForInterface and deletes each assignment, then writes the removal event. Nothing touches jobs scheduled through the SNMP job factory. So the job IDs recorded for the interface, which GetJobIDsForInterface reads back, outlive it, and the scheduler keeps the jobs. The job factory probably already offers DeleteScheduledJobsForInterface and owns the scheduling side, so I'll inject ISnmpJobFactory as a [Dependency] property, like the assignment DAL. I'll call it after the null check, so an unknown id still does nothing, and before the assignment loop, because the job IDs are probably found through the assignment data. I'll also update the doc comment.

The test adds an interface and schedules a ScheduledJob through ISnmpJobFactory.ScheduleJobForInterface. It then reads the single job ID and deletes the interface. After that it asserts two things: GetJobIDsForInterface is empty, and JobScheduler.RemoveJob on that ID throws ArgumentOutOfRangeException. The exception shows the engine no longer knows the job, so the test checks both the stored link and the scheduler.